A few test locals have misleading names, and one assertion carries a cast it doesn't need. In the slingshot test, a list of sound volumes is called `swings`. In the mall light test, a `LightController` is called `scene`, which reads like the test's scene helper. Readers have to stop and work out what these hold. The tests should read clearly, and their behaviour must not change.

In the slingshot test, `swings` holds `SoundPlayer.Records.ConvertAll(r => r.Volume)`. That is a list of volumes for every recorded sound, not only the swinging ones, so indexes like 2, 3, 4 and 6 look odd under that name. I'll rename it `volumes`. The assertion keeps its thresholds (== 1, < 0.8f, the decreasing pair, < 0.4f) unchanged. In the mall light test in another file, the local `scene` is the `LightController`. Elsewhere `scene` means the test scene object, so I'll rename that local `lightController` everywhere it is used, including the "light" field it is wired into and both `Darkness` checks.

The cabinet area check casts `Assert.Single(area.PossessedObjects)` to `Component` before reading `.transform.position`. The element type probably already exposes `transform` directly, so the cast is noise and I'll drop it. I need to confirm that `PossessedObjects`' element type really has a `transform` member, or the file won't compile. I need to make sure these are pure renames and cast removal that compile, so no assertion changes meaning. The existing tests already pin the behaviour, so they should pass as before without any new test.